When a test answers a modal dialog opened by the code under test and the answer does not close that dialog, the test hangs for good. The dialog's ShowDialog call never returns, and the run has to be killed by hand. This happens when an answer leaves the dialog open without throwing, for example one that only fills a field. The dialog-answering helper should close such a dialog after a short wait, so the test goes on and reports a real result.

Right now Answer starts a 50 ms WinForms timer. On each tick it takes the last visible modal form. If there is none, or it is the same form it already handled (last), the tick does nothing. Otherwise it applies the next queued answer, and the final answer is reused for any later dialogs. Only an answer that throws makes it close the form. So an answer that returns normally but leaves the dialog up, such as a button click the dialog ignores or a value it does not accept, makes every later tick see f == last and return. The test then blocks inside the code under test forever.

I want a bounded wait. I will keep a waited counter next to last and reset it to zero whenever a new form is answered. Each tick that still finds the same form increments it, and on the 40th such tick the helper closes the form. That is about two seconds at the nominal interval, though ticks depend on the message loop. I prefer this to closing the form right after the answer, because some answers probably lead to further dialogs or take a moment to close their own form. A runner-level timeout would be worse: it would abort the whole run instead of letting this one test fail on its assertions.

There is one edge case. When a message box opens on top of an answered dialog and is then dismissed, the dialog shows up again as a form different from last. It is answered again and its counter starts over, which matches today's behaviour. The summary comment should now say that a dialog its answer does not close also gets closed. A test should pin down that an answer which does nothing still lets the code under test return instead of hanging.